The menu, credits and greyscale-zone scripts should be known as Main_Menu, Credits and GreyscaleEffect instead of MainMenuScript, CreditGUI and ZoneEffect, and the classes are being renamed to match. The scene setup that builds each level still adds components under the old names. Once the rename lands it will no longer build, so MainMenu, Credits and the camera effect would never get set up.

This setup code loops over levels until scene1 loads. It switches on Application.loadedLevelName, adding MainMenuScript to the menu level and CreditGUI to the credits level, and later adds ZoneEffect to the camera. Each time it fills the same public fields through tuple assignment: gSkin, backdrop and the start rects for the menu; intro, startOff and startRect for the credits; shader, centre and radii for the zone. Those classes are becoming Main_Menu, Credits and GreyscaleEffect. Their fields keep the same names, so I only have to swap the type names in the AddComponent calls and the local declarations, and every assignment can stay as it is. The tests' Menu and Credits helpers and the greyscale test need the same swap.

Credits is also changing so that it scrolls only on Repaint events, at a public speed rather than a fixed 30. This setup never assigns speed, so it relies on whatever default Credits declares, and I should check that default. The frames = 4 count for credits stays as it is. A test should show that the renamed components are added and configured, and that the credits scroll moves only on repaint, using the set speed.